For people in the statutory health insurance, the salary calculation applies the childless surcharge on care insurance even when the person is a parent of a child recorded in the case. That understates net pay for parents and ignores the reduction for each further child. Net pay and the care contribution should reflect whether the client or the partner actually has a child relationship to a child in the case. Adding children should raise the net pay of parents.

When the person's data is recalculated, the code refreshes the child allowances through SetzteKinderFreibetraege and then calls BerechneNettoGehalt. Nothing there tells the health insurance whether the person is childless. So the care rate probably stays at the childless level of 2.3 % no matter which children the case holds. The Günstigerprüfung test already treats 2.3 % as the childless care rate, so that rate is known in the tests.

The fix is to set the childless flag on the insurance, through SetzeKinderlosAb23Fest, just before the net pay is computed. A person counts as childless only if no child in the case has a child relationship to them: KindschaftsverhaeltnisPartner when Zuordnung is Partner, otherwise KindschaftsverhaeltnisKunde, checked against eKindschaftsverhaeltnis.keins. I key this off the relationship and not off the bare number of children, because a stepchild of only one spouse must not lift the surcharge for the other. If Kinder is null, the person counts as childless. I still need to check that the insurance's rate logic applies the per-child reduction and also handles the age-23 condition the method name implies.

The test builds a couple in the statutory insurance and records net pay with no children. It then adds the children back and asserts that net pay rises. For each person it also pins the care contribution at 1.45 % (1.7 % minus 0.25 for the second child): 65.25 € on 4,500 for the client and 36.25 € on 2,500 for the partner, computed with GehaltsrechnerKomplett.